Several data-library round trips are not covered by tests and may break in practice. Values that contain line breaks or backslashes (a header note like a Windows path, or a record field with a newline) should come back from a structured data file exactly as written. A tar.gz archive built from a folder without including subfolders should list only the top-level files. A tuple table that has sources but no entries should survive writing to and reading from an XML file. NextUInt32 with a bound should always stay below it. These guarantees should be checked in the data tests.

The existing data tests only exercise easy cases. The structured data file test writes an "Info" header with plain Name and Count values and two plain records, then reads them back. Nothing checks a header value or record field that contains a newline or a backslash sequence such as "C:\new". A line-oriented format probably splits a raw newline into two lines, and any escaping scheme has to treat a literal backslash followed by "n" differently from a real newline. So I want a header value mixing both, "two\nlines in C:\\new", and a record "p\nq" placed before the existing records, so a broken record boundary would also shift the "a" and "b" records that follow.

For the archive test, the source folder holds a.txt at the top and b.txt under "sub". The current test only checks full extraction and single-file extraction. I add a second archive built with CreateArchive and a false third argument, which I take to mean no subfolders, and expect GetFileList to return just "a.txt". That pins down both that the subfolder is left out and that the top-level name has no folder prefix.

The TupleTable XML test round-trips through strings with populated cells. An empty table created from sources alone is the likely edge case, since the serializer probably writes no cell elements and the reader must still rebuild Sources. I use WriteToFile and ReadFromFile so the file path is covered as well, and check that Sources comes back as the single value 2.

For the random generator, NextInt32(7) is checked once, but NextUInt32 with a bound is not checked at all. Drawing 50 values from NextUInt32(10) and requiring each to fall between 0u and 9u catches an off-by-one or a missing bound. Related fixes elsewhere probably need the same attention: the MultikeyDictionary XML round trip now reads through an XmlTextReader, TraceTimer.Start should restart timing so a second Finish is short, and UsageTracking should report older lines through Trace and keep its file under 4096 bytes. Those tests live outside this file. Any implementation changes these tests expose still need a look in the writer, the archive helper, the serializer and the generator.